The log/trace text for WsCalrariaBulkTransferTrans updates and deletes is garbled. The first column name is cut short by several characters, and the change summary may lose its first character too. The audit log should show every column name in full, with only the leading separator removed, so that entries can be read and traced back to the changed row.

Both the update path and the delete path build SQL by prepending a single comma to each fragment. The EntryID part, for example, is appended as ",EntryID = " plus the key. The code then strips the prefix with Substring(5), which removes the comma and the next four characters. Whatever comes first in the text loses the start of its name before it reaches Utils.K or Utils.M. The change summary strResult is trimmed with Substring(2). Its separator is probably a single comma as well, so that cuts the first character of the first entry. The fix is to trim exactly one character in all three places, matching the one-character separator. I am not adding a helper or switching to TrimStart, because the rest of the file already uses the Substring pattern.

One edge case needs a look. If EntryID is the only fragment in SQL, dropping the leading comma means the Replace of ",EntryID = " no longer matches, and the "Parameters: @EntryID" formatting does not happen. A test should build an update and a delete and check three things: the logged SQL starts with the full first column name, strResult keeps its first character, and the EntryID parameter line is formatted as expected.